The six-way mux board class does not build. It reads the read-bias state through a channel index that is never declared. It picks hdSelect columns by names that do not exist in the class. Its power-on path calls cartridge detection without the argument that call needs. Several property writes on the current board (curpage, ReprogramRegisters, PowerIsOn) are written as if they were method calls. I want the class to compile against the current board interface without changing what it does: read bias still covers both read channels, and power-on and board switching work as before.

The class drives up to six muxed boards through the current board object, BarG3, and the MuxedBarG3 array. Each call to BarG3.ReadBias passes chRb, and nothing in the class declares it. VB names are case-insensitive, so one class-level constant will satisfy every use, whatever casing it is written in. The value has to be the ReadBias channel index that addresses both read channels at once, which is 2. I'll make it a private Short constant next to MYSERIALPORT and comment on what it means, so nobody mistakes the 2 for an ordinary channel number.

The head-selection code elsewhere in the class refers to hdSelect columns by short names: column, headA and headB. These are not defined anywhere. The real column indices already live in Options.HDSelEnum. I'll add a small private Enum whose members alias hdenablenew, HDChanNum and HDDualChanCapable. That way the indices stay tied to the single definition in Options, and the call sites keep their names. Copying the numeric values into constants would also work, but they could drift from HDSelEnum, so an alias is the better choice. The doc comment should say which column is which: the head's enable, its channel, and its dual-channel flag.

In the power-on path, BarG3.DetectCartridge() is called with no argument. I'll pass False explicitly. I still need to check what the parameter controls in the board class. The aim is to keep the behaviour of a plain detect at power-on and turn on nothing extra. If False turns out not to be the neutral choice there, this call has to be revisited.

The rest is syntax. The code writes properties as `BarG3.curpage() = -1`, `BarG3.ReprogramRegisters() = True` and `MuxedBarG3(i Mod 6).PowerIsOn() = False`. Empty parentheses there are at best confusing. If any of these members is a field rather than a property, the parentheses would be parsed as indexing and the line would fail. Writing them as plain assignments is correct either way and reads better. The affected spots are the read-bias on/off block, the two board-switch paths in the mux select, the power-on and power-off loops, and the cached register read/write. I'll leave `BarG3.SettingsProgrammed() = True` alone in this pass, because I haven't checked that member. Its form is unclear and deserves a look later.

Some behaviour must stay exactly as it is. With init set, turning read bias on either sets the power-monitor bit and asks for a register reprogram, or marks the settings as programmed. Turning it off clears both flags and, unless tmpinit is set, clears the power-monitor bit. In the power-on and power-off loops, i runs from SelectBoard + 1 to SelectBoard + 6 and indexes the array with i Mod 6, so every one of the six slots is marked. The power-on comment already says this happens whether or not a board is present in a slot. The register paths still reset curpage to -1 only when BarG3 IsNot Nothing. The mux-select branches, though, reset curpage outside that check, and the lines don't show whether the select and power paths can ever run with BarG3 as Nothing. That is worth checking, not assuming.

For tests, the first bar is a clean build of the class. After that, I'd cover these points. A read-bias toggle passes index 2 and flips ReprogramRegisters and SettingsProgrammed as described. Power-on marks PowerIsOn on all six MuxedBarG3 entries, and power-off clears all six. Switching boards leaves curpage at -1. Head selection reads the enable, channel and dual-channel columns at the same indices that Options.HDSelEnum defines.